The enemy scripts are hard to read because their local variables carry meaningless names like num, num2, component and gameObject. In the spider, one num holds a random scale factor, another a distance to the target, and a component is the lava ball's rigidbody. Anyone tuning the chase, shoot or lava-ball thresholds has to trace each value back to see what it means. The spider's locals, and those in the related enemy and spawner scripts, should have names that say what they hold. Gameplay behaviour must stay exactly the same.

In the spider script, several methods use locals that say nothing about their contents. The start-up code picks a float num from UnityEngine.Random.value * 0.4f + 1f and applies it as the uniform localScale. CreateLavaBall computes num as the distance to _target, takes gameObject from GameFactory.CreateLavaBall and component from its Rigidbody, then pushes the ball forward with 1000 or 300 depending on whether num exceeds 10. The follow, idle and shoot updates each compute a num distance. They compare it against _playerRadiusShoot, or _playerRadiusShoot + 2f, together with _timeSeeingPlayer or _canSeePlayer.

Nothing here is broken at runtime. The trouble is that the same name, num, means a scale in one method and a distance in others. The generic gameObject and component names also say nothing useful and hide what is being made. That slows down anyone adjusting the thresholds the comments describe. The fix is purely local: num becomes scale in the start-up code and dist in the distance checks, gameObject becomes lavaBall, and component becomes body. I considered pulling the repeated distance computation into a shared helper on the base class, since every state recomputes Vector3.Distance to _target. That would touch EnemyBase and change structure, though, and this pass should stay a rename with no change in behaviour. A helper can come later if wanted.

On edge cases, since only names change, evaluation order and null handling must stay as they are. In the follow update, dist still starts at 0f and is assigned only inside the _target != null branch. In CreateLavaBall, _target is still used without a null check. The renames must not quietly add or remove such checks. The Debug.Log output text "dist = " stays the same. I also need to make sure none of the new names collide with fields or with members of base classes. Names such as body or scale could shadow something on EnemyBase or MonoBehaviour, and that still needs a look. Assigning base.transform.localScale through scale is probably fine.

The same naming should apply to the sibling enemies so the codebase reads consistently. EnemyStickman and EnemyStickmanMelee get scale, dist, velocityMag and damage in place of num and num2. EnemySpawner gets enemy, index and dist. The other affected files should be checked for the same pattern so no script is left half converted.

A test should pin down that behaviour is unchanged. With a seeded random value, the spider's scale should land between 1 and 1.4. The lava ball should get force 1000 along forward when the target is more than 10 units away, and 300 otherwise. The state switches should still fire at the same distances and sight times. Beyond that, a clean compile and a quick play session with each enemy type are the real check for a rename like this.